Printing a project fails unless the user has first opened the presentation page and set a count for each print part. The print areas read their count from the shared dictionary without checking it. Until the user sets counts, every part should print once, so that printing works straight away.

Right now dictAnzahlen is declared but never initialised. It stays Nothing until the presentation page fills it. The print areas look up their Anzahl directly with no check, so printing before that page has run probably fails on a null or a missing key. I could add guards in every area that reads the dictionary. That scatters the default across many places, and each new area would have to remember it. A better fix is to give the shared field a starting value: one entry per value of DruckAuswahl.enumWasIstZuDrucken, each mapped to 1. The keys are then exactly the print parts, and the lookups stay valid.

There is an edge case. If the presentation page replaces the dictionary with a partial one, the areas could still miss a key, so that page's assignment still needs a look. The field is shared, so a count set in one session carries over to later prints. That matches how it already behaves. Nearby, Projekt.SelectedAuslegung now comes from the first wiring of the combination rather than being set, which helps the project count as printable. A test should print without visiting the presentation page and confirm that each part comes out once.